Several village tests put an item into a villager's pack, each with its own copy of the steps. Most try only once, so a villager who strolls off closes the pack and the item never arrives, and the tests fail at random. One place to do this is wanted, which retries until the pack shows the item went in.

Today SaveTests has a private IntoPack that waits with Still, walks up, opens the pack, puts the items in, and presses Escape if the inventory is still visible. But it tries once. The replant test and the cart test inline the same sequence, also once. The follow test carries its own loop of up to six tries, which checks Has(body, item), plus a private Near. A second private Near copy sits in yet another test class. The cause of the flakiness is that a pack open more than 4 m from its owner closes by itself. Once that happens, the put fails quietly.

I'll move Near and IntoPack into the shared Play helpers so every test calls them the same way. IntoPack gives the items once. It then loops at most six times until the returned text contains "Put n item into", waiting for Still and stepping Near each time before "use" and "put". Matching on the console's own message is better than Has, because it needs no knowledge of the pack's contents and callers can assert on what it returns. The Escape check stays: if the villager walked off, the pack is already closed, and Escape would open the pause menu. The follow test can then drop its walk-away step that closed the pack. Tests should assert the "Put 1 … into" text from IntoPack.